Bone analysis is being handed the wrong region. When it asks for the body domain, it receives the stored NotBody volume, which is everything outside the dilated body. It should receive the body itself, so that bone is searched for inside the patient and not in the surroundings.

Today TryStartBoneAnalysis creates the bone-domain task with a callback. That callback looks up Domain.NotBody in _state and returns that volume as-is. The bone finder treats the result as the body domain. So it gets the complement of what it expects: the region outside the body, as grown by the body analysis's dilation. The name of the local variable, "body", hides the mismatch. The fix is to invert the stored NotBody volume inside the callback. That keeps the state keyed as the body analysis writes it, and no second domain has to be stored.

A lookup can succeed while the stored value is still null, so I check for null before I invert. That case and a missing key both still return null, which means "not known yet". I also want the summary to say that this domain is the inverse of NotBody, grown by the dilation. Whether Invert makes a copy or changes the volume in place still needs a look. It must not mutate the shared NotBody in _state. A test should give a known NotBody volume and check that the callback returns its complement, and returns null when the value is absent or null.